The circular and the linear tick labels each carry their own copy of the same logic: rounding a value by TextRounding, formatting it with TextFormat, and building the drawn text from the label's font and Foreground. The two copies are identical today, but nothing keeps them that way, so a fix in one kind of label can quietly skip the other. I want one shared rule, so that both kinds of label show a value the same way and any later change applies to both.

Today the circular label's GetText turns TextRounding into a RoundMode (Ceiling, Floor, otherwise None), rounds with MathHelper.Round, and formats with TextFormat, falling back to "{0}" when that is null. Its private CreateText builds a FormattedText from GetText's result (null becomes an empty string), using FlowDirection, a Typeface from FontFamily, FontStyle and FontWeight with normal stretch, FontSize, Foreground and the label's DPI. The linear label base repeats all of this word for word, including its own usings of System.Globalization and ValmeMex.Windows.Data.

I don't want to restructure the class hierarchy just to share two small routines, so I'll put two internal static helpers on the circular base. One formats a value for any DependencyObject, and the other builds the text for any FrameworkElement from a given string. Both read the values through GetValue with the circular base's property identifiers. That only works if the linear label registers TextRounding, TextFormat and the font and Foreground properties as the same dependency properties, probably through AddOwner. I still need to confirm that, because otherwise GetValue would return defaults. Both bases keep GetText virtual, and CreateText still passes GetText's result along, so overrides in subclasses keep working. The linear base then calls the helpers and drops its now-unused usings.

Edge cases to keep are a null TextFormat, which still formats with "{0}"; a null GetText result, which still draws as empty; and TextRounding values other than Ceiling or Floor, which still mean no rounding. A test should give a circular and a linear label the same rounding, format, culture and font, and check that they produce the same text. It should also cover Ceiling and Floor, a null format, and a subclass that overrides GetText.